When several workers clear a dam together, the wrong worker can leave. The worker that fills its load and should carry it home can stay on the dam, while another worker that is still loading is sent off instead. Each worker should leave only when its own load is full, and should carry that load home. The other terrain jobs (bridges, debris, treasure digs) also have no tests of their basic rules: what they cost, what they pay, what they unlock and how they count toward level tasks. A fault like this one could come back unnoticed.

In debrisProgressiveJobs, each tick walks over workingAgents. It sets each agent's resourceCarrying to resourceReturnType and bumps its resourceCarryAmount. Once an agent reaches returnAmountPerTrip, it calls controllingPlot.releaseAgent(i), where i is the agent's position in workingAgents. The comment next to that call admits an assumption: releasing agent i by index during this loop assumes releaseAgent does not reorder the shown array. Nothing enforces that. When the two lists differ in order, the plot releases whoever sits at slot i of its own list, and that is not always the worker that just filled its load.

The root cause is that releaseAgent expects an index into the plot's delegated agents, and an index into a different array is being passed to it. The least invasive fix is to look up the finished agent in controllingPlot.getDelegatedAgents() with System.Array.IndexOf and pass that position. Changing releaseAgent to take an agent reference is another option, and probably cleaner. But other callers probably use the index form, so I would rather not touch the plot's interface here. Forcing workingAgents to mirror the delegated order would also be more fragile than a lookup at the moment of release.

There are a few edge cases to check. If the agent is no longer among the delegated agents, IndexOf returns -1, and I still need to check what releaseAgent does with that. I also need to check whether releasing an agent removes it from workingAgents in the middle of the loop, because that would shift later entries. Because the lookup happens right at the call, a reordering caused by an earlier release in the same pass does no harm to this index. Whether the loop itself stays correct after a removal still needs a look.

The dam test has to make the two orders actually diverge, or it proves nothing. I place the two job points at different distances, with (-4,4) and (3,-5) as local positions. I set returnAmountPerTrip to 2, resourceReturnTotal to 4 and tripClearTime to 2, then add two workers through the dam pane's first button. I snapshot the delegated agents and run until only one is left. Then I assert that the remaining one is the first worker sent and that the second worker left carrying 2. Finally I run until isDone, check the supplies total of 5002, and after a second check that levelProgress reads 40 once the single dam task completes.

The other terrain jobs get their own tests in a new TerrainTests class. A helper sets up a single worker navigation layer. The bridge test sets additionalJobData to "200" and locks nav bit 4. It then checks that building marks baseElementDone, that supplies drop to 4800, that the home agent's walkableMask becomes 4, and that clicking the finished bridge no longer selects it. The debris test clears a plot that returns 30 supplies. After everyone is home, it expects isCleared, 5030 supplies and a debris task with one of two left.

The treasure test digs a money chest worth 750 and a map piece with mapIndex 2. It expects money of 100750, mapsFound[2] set, treasuresDugCount at 2, and levelProgress of 40 once the two-dig task is met. These starting totals rely on the hard difficulty's opening amounts, so the tests set that difficulty explicitly.